The Belote scoring code does needless conversions. It copies list items of `int` into new locals with a cast before using them. It also turns card counts into trick counts through floating-point multiplication by 0.25. This clutters the point-counting and Belote-detection routines and invites float rounding surprises. I want plain integer handling with unchanged results: 12 picked-up cards still give 3 tricks.

In the routine that counts points per side, each item of `jeu_Cartes_Ramassees_Nous` is cast to `int` into a `tmp` local and passed to `CartePts`, and `jeu_PlisRealisesNous` is incremented for every card. Afterwards the card counts for both sides are turned into trick counts with `(int)(count * 0.25f)`. `BeloteDansjeu` iterates a `List<int>` and likewise copies each item into an `int j` via a cast before calling `CarteVal` and `CarteCoul`. `main` is already a `List<int>`, so that cast does nothing. I'm assuming the `Ramassees` lists are also `int` collections, but I should confirm their declarations so passing `item` directly to `CartePts` still compiles.

For the trick count, integer division by 4 gives the same truncation toward zero for non-negative counts as multiplying by 0.25f and casting, and it takes float arithmetic out of the path. The counts come from increments starting at whatever the field was reset to, so they probably never go negative. I'll rename the `BeloteDansjeu` loop variable to `j` so the body stays untouched. A test should check that 12 cards give 3 tricks, that a count not divisible by 4 truncates, and that point totals and Belote detection are unchanged.